The point calculation methods in Common.Timing store each result in a throwaway local named `t` and return it on the next line. The bonus-seconds lookup also casts a value to `int` that probably is an int already. This adds noise for anyone reading the scoring rules. The methods should read as direct returns, and every result should stay exactly the same.

Today the points method has two branches. The shooting branch adds `missSum * SkyteTreffPoeng`, cast to decimal, to `poeng`. The placement branch finds the first `Poeng` entry whose `PlassFra`/`PlassTil` range covers `tid.Plassering.Klasse`, casts its `Value` to decimal and adds `poeng`. Both put the result into `t` before returning it. The bonus method does the same range lookup on `BonusSekunder` with an `(int)` cast. None of these locals does any work, so I return each expression directly.

Precedence is the one thing to get right. In the placement branch, `(decimal) … FirstOrDefault() + poeng` still casts only the looked-up value and then adds `poeng`, because a cast binds tighter than `+`. That is the same as before. I keep the parentheses in the shooting branch. Dropping the `(int)` cast only compiles cleanly if `BonusSekunder` converts implicitly to the method's return type, so I still need to check its declaration. A test should pin down both branches: a range hit, a miss where `FirstOrDefault` gives the default, and a bonus lookup. Its results should equal what the current code returns.